Saving a variable value renderer for a variable that does not yet exist at application scope no longer builds or runs correctly. The call that creates that variable uses an outdated argument name. It should again create the application-scoped variable before the renderer is saved.

When an application is selected and the prefixed variable name is not among the variables accessible from that scope, this page creates the variable first. It parses the name and value with Util.Variables.ExtractVariableData and then calls Variables_CreateOrUpdateVariableAsync on a new data context. After that it creates or updates the value renderer. The creation call passes the application as a named argument, applicationId. The data-layer method has probably been regenerated so that the parameter now matches the column naming, Application_Id. In that case the lowercase name no longer binds and the page fails to compile.

I'm only renaming the argument to Application_Id. I'm not switching to positional arguments, because the optional parameters between value and application are unclear, and a positional call could quietly bind to the wrong slot. Other callers of this method probably need the same rename, so a project-wide search is worth doing. A test should save a renderer for a new variable and confirm the variable is stored with that application id.